The exit-code constants and the log-listener handling in this command-line runner carry noise that makes the code harder to read and draws analyzer warnings. Each error exit code is wrapped in an unchecked cast to int even though every value fits in an int, and the listener is cast to ILogListener when it is registered with and revoked from the command context. This should be tidied up. The numeric exit codes and the logging behaviour must stay exactly the same, because scripts and callers depend on them.

The exit-code constants, from ExitCodeErrorGeneral through ExitCodeErrorComplianceLogOn, are written as unchecked((int)(0x000N000M)). That wrapper only matters when a hex literal is above int.MaxValue and would otherwise be typed as uint. Here the largest value is 0x00020004, far below that limit, so each literal is already an int. Both the cast and the unchecked do nothing. Writing the bare literals gives the same constant values, and the category layout the summary comment describes (high 16 bits 1 for general, 2 for compliance) is untouched. I keep the names and values as they are and do not switch to an enum, because external callers probably use these public const ints and the process exit code is an int anyway.

In the logging setup, m_listener is assigned a new TextWriterLogListener and then passed as m_listener as ILogListener to RegisterLogListener. Later, in the handler that runs when m_listener is not null, it is passed the same way to RevokeLogListener. If the declared type of m_listener is ILogListener, or a type that implements it, the as-cast is redundant and implicit conversion works. I still need to confirm the field's declared type. If it does not convert implicitly, the call will not compile, and that is the check that matters. Dropping the as also removes a hidden case: an as-cast yields null when the conversion fails, whereas a direct argument fails at compile time.

No other file needs to change. A test should confirm that each exit-code constant keeps its exact numeric value. It should also confirm that the same listener instance is registered and later revoked on the AppCommandContext.